Two update methods in the client proxy each build an HttpWebRequest and set its method, headers, content type and decompression, and then never use it. The real call goes through ServiceCall with the same headers. This dead setup misleads readers about which content type and options apply. It should go, so that each method shows only the request that is actually sent, with no change in behavior.

In both update methods the code first adds the ETag header to `headers` in the first method. Then it creates a `System.Net.HttpWebRequest` for `serviceUrl` and sets Method to "POST", Headers to `headers`, ContentType to "text/plain", and GZip/Deflate decompression. After that `httpReq` is never touched. The request that goes out is built by `ServiceCall(serviceUrl, "POST", "text/xml", requestXml, headers)`. The stray object even gives a different content type ("text/plain") from the real call ("text/xml"), and that is exactly the confusion I want gone. The comment above it in the first method admits the object is unused, so I delete the comment along with the object.

I considered making `httpReq` the real transport instead, but `ServiceCall` already returns the response both methods check. Keeping one path is simpler. `WebRequest.Create` does not send anything on its own, so dropping it should not change what goes over the wire. I do still want to check that `ServiceCall` applies decompression itself if the server compresses responses. This fits the nearby cleanups of dead locals in other proxy methods. A test should confirm that both update calls still send ETag and the other headers through `ServiceCall` and handle `updateResponse` as before.